On the remote copy of the mammoth, the wake-up sound restarts every time a state update comes in while the copy is in WakeUp. The result is a stuttering loop. The wake sound should play once per wake-up and then finish normally, the same way the attack sound does.

In the remote mammoth's state handler, the WakeUp branch calls effect_Sound.Effect_Sound_Play(3, false) whenever effect_Sound_Flag is false. Nothing in that branch ever sets the flag. Each packet that arrives while the copy is still awake finds the flag false and starts clip 3 over from the beginning. The Attack branch is guarded by the same flag, and the existing comment notes that WakeUp never sets it. So the fix that fits the code is to set effect_Sound_Flag = true inside the guard before playing, the way the other branches probably already do. I'm not adding a separate wake-only flag. Wherever the flag gets reset, probably on leaving the state or on entering Idle, needs a look to confirm that a later wake or attack can still play its sound.

The test should put the copy into WakeUp and check that sound_clip3 starts. It should then run about 1.5 seconds, longer than the one-second clip, and assert that the state is still WakeUp while the AudioSource is no longer playing. That proves the sound played through once and was not restarted.